The BaseRoofSurface helpers for roof-section cutting and for building drawable surface polygons have opaque names such as CalcDataOfCuttingRoof and CalcCorrectPoly3Ex, and their call sites don't reveal what they do. The helpers are being given descriptive names across the roof code, and this file's callers need updating so the project builds and the intent reads clearly.

This file calls two static or instance helpers on BaseRoofSurface. In the section-cut path, it asks each surface to split at viewProp.RoofsCutHeight, which yields the cut polygons and the axis polygons. When that succeeds, it adds the cut polygons to roofsPoly3List. In the other drawing path, it builds a Poly3Ex from baseRoofSur.RoofSurface and checks it for null. Both helpers now have new names: SplitAtHeight and CreatePoly3ExWithDormerHoles. The chimney helpers elsewhere are also becoming GetChimneyOutline, CreateChimneyReplacementHole and RemoveReplacementHoles. The old names no longer exist, so this file has to follow.

I only switch the identifiers. The arguments, the out parameters, the bool result check and the null check stay the same. It's worth confirming that the new Poly3Ex builder has the same contract, returning null when no polygon can be built, because the caller relies on that check. Behaviour should not change, so a section-view regression test is enough. It should compare the cut outlines and surface fills at a fixed cut height before and after the rename.